A saved query report whose query is named by a full type name, such as an archive table like tir_arc1, produces no values in its Excel output. The template fields cannot reference that data, because a template field cannot contain the dots of the full name. Such reports should fill their files with the archive rows.

GetReportData builds a DataRootReportTemplate. Under it, each query's rows go into a ReportTemplate named by query.QueryName. When a report is saved with a query whose name is a full type name, the data node carries that whole dotted name. A template cell like {{tir_arc1.TIR_NRHE}} treats the dot as a path separator, so it cannot address a node whose own name contains dots. The report therefore comes out without the rows. I will name each node by the last dot-separated segment of QueryName, which is the table name. A name without dots stays unchanged.

Two queries in one report that share a final segment would now collide. I accept that for now, though it probably needs a look. The doc comment should explain the naming. A test should save a report over tir_arc1, generate the document from a {{tir_arc1.TIR_NRHE}} template, and assert that both saved numbers appear.